The device module still carries two small helpers that read and write USB1616LGR device memory by calling the vendor routines directly. They look unused and they duplicate other access paths. Removing them keeps memory access consistent and the module easier to maintain.

Today ReadMemory and WriteMemory take the handle stored at offset 112 of the USB1616LGRDevice. They pass it to vgy or vgx, along with vgq(), a fixed 1u, the buffer, the start address and the byte count. Each returns true only when the status is 0 and throws away the status code itself. That means callers can't tell one failure from another. I think these wrappers are leftover dead code, and memory access probably goes through another route now. I'd rather delete them than fix their error reporting, since keeping two parallel paths invites drift.

Before removing them I still need to search the whole project for any callers, including callers through delegates or reflection. Any caller I find has to move to the remaining access path and get its error handling adjusted. vgy, vgx and vgq may also become unreferenced after this, and I should check that separately. QueryDevice and the code around it stay as they are. A build of the full solution should confirm nothing referenced the helpers. Existing device read/write tests should still pass unchanged.